This part of SwipeBattle no longer builds against the classes it uses. It still refers to the efficacious-power collection on the weapon-advantage parameter, the troop pool's shared accessor and the rampart's battle-type field by names those classes no longer expose. The other SwipeBattle partials are already being brought in line with those names. This file needs the same treatment so the whole partial class compiles again. Battle behaviour must not change: rampart and obstacle bonuses, pool pruning before a battle, and dragon or team battle types on ramparts should all work as they do now.

Today this partial of SwipeBattle does three kinds of work that touch other classes. In the weapon-advantage switch, it passes `param.efficaciousPowers` by ref into `SwipeTeam.AddEfficaciousPower` for the rampart and obstacle cases, both flat and multiplier. Before setting up waves, it prunes the troop pool through `TroopsPool.Instance` with `destroyExclusionTroops` and `resetbeforeall`. While building the tutorial, guardian and PvP ramparts, it writes `rampart.battleType` as DRAGON or TEAM. All three names are out of step with the members the surrounding code now uses, so the file stops the class from compiling.

The other partials being brought in line point at the target names. They reach the pool through `TroopsPool.Single`, for `createTroops`, `isCreateFinished`, `getPreObjList`, and for setting the pool's `SwipeBattle` reference. So the pool calls here should go through `Single` too. For the parameter collection and the rampart field, I'll use `EfficaciousPowerList` and `mBattleType`. I still need to confirm those are the names the declaring types expose now, since nothing in this file proves it.

The fix is a pure rename at each use site. I could add forwarding members with the old names on TroopsPool, the parameter type and the rampart class. That would leave two names for the same thing and work against what the other partials are doing. Matching the declarations keeps every SwipeBattle file speaking one vocabulary, and it adds no layer to maintain.

There is one subtle point about the rename. `AddEfficaciousPower` takes its collection by ref, and C# only allows ref on a variable such as a field, a local, a parameter or an array element, not on a property. If `EfficaciousPowerList` turns out to be a property, the four call sites will not compile. Then the helper's signature or the call pattern would need rethinking rather than a simple rename. I'll check how it's declared before relying on it.

Everything else has to stay exactly as it is. The flat entries keep `value` in the power slot and 0 in the rate slot. The multiplier entries keep 0 for power and `1f + value * 0.01f` for rate, so the existing comment still holds. The pool calls keep their order: enemy exclusions with side 1, then player exclusions with side 0, then `resetbeforeall`. That way troops still in use on either side survive the prune, as the comment says. The rampart branches keep their meaning. The tutorial boss path and the guardian path set DRAGON. The tutorial team path and the non-guardian path set TEAM, and the PvP defense-type handling continues under that else branch. The stun case and the land-effect reduction are untouched. Further files beyond these are changing as well, so any other place that still uses the old names will surface as a compile error that I'll fix the same way.

Above all, a test should show the class compiles. After that, it should pin down behaviour. A weapon advantage of each of the four efficacious types should add an entry with the correct target and power/rate split. Pool pruning should still keep troops whose general numbers are in either exclusion list. Each rampart should end up with DRAGON for boss or guardian setups and TEAM otherwise, including in a PvP battle where the defense type is recorded.